When change tracking is on and a line is still in the Added state, changing one of its key properties (Serie, Numero, Linea or Persona) leaves the loaded Alb_liq_lin or Persona1 in place even though it no longer matches the new key. The object then points at the wrong parent or person until it is saved or reloaded. A key change that is allowed should always drop a navigation that no longer matches, whether tracking is on or off, the same way the Fk_buzon_documentos setter already behaves.

Each key setter first checks, inside a tracking-related block, whether the key may be changed, and throws an InvalidOperationException if it may not. The step that clears a mismatched navigation (Alb_liq_lin for Serie, Numero and Linea; Persona1 for Persona) sits in an `else if (!IsDeserializing)` attached to that outer block. So it only runs when the outer condition is false, which the existing Persona comment describes as tracking being off. When the outer block is entered but its inner check does not throw, probably the Added-state case, the key changes and the stale navigation stays. The Fk_buzon_documentos setter has no such `else` and clears buzon_documento whenever the id differs, tracking or not.

The smallest fix is to turn each `else if` into a standalone `if (!IsDeserializing)`. When the inner check throws, the detach is never reached, so a forbidden key change still leaves everything as it was. When the change is allowed, the detach now runs in both cases. I could copy the detach block into the tracked branch instead, but that duplicates the logic four times for no gain. The Persona comment and the Fk_buzon_documentos comment, which currently contrasts itself with the key setters, both have to be reworded so they no longer say the detach happens only with tracking off.

Tests should cover this. With tracking on and the object Added, setting Persona to a new value clears Persona1, and setting Serie, Numero or Linea to a new value clears Alb_liq_lin. Setting the same value keeps the navigation. Changes made while deserializing clear nothing. With tracking on and a state that is not Added, the setter still throws and the navigation is untouched.